The update engine has a few local variables with vague names, like `handler2`, `download` and `sha0`, that say nothing about what they hold. It also spells out `System.Net.HttpStatusCode` in full in some status checks, while nearby code uses the short form. This makes the download and resume paths harder to read and review than they need to be. I want these names and references tidied so the code reads consistently. Behaviour must stay exactly as it is: the HTTP client setup, the launcher self-update download, partial-file resume and ranged chunk requests.

The constructor builds its HTTP client around a local called `handler2`. That is either the injected `handler` or a fresh `HttpClientHandler` with GZip/Deflate decompression and `MaxConnectionsPerServer` set to `_maxConcurrency + 2`. The trailing "2" suggests a second handler that doesn't exist, and it sits right next to the `handler` parameter, which invites confusion. In the launcher update path, the resolved URL from `ResolveRelativeUrl` is held in `download`, which reads like a verb or a task rather than an address. In the resume logic, when an existing `.part` file already has the expected size, its hash goes into `sha0`. That name hides the fact that it is the hash of the partial file being checked against `expectedSha` before the `File.Move`.

I plan to rename these to `httpHandler`, `downloadUri` and `partSha`. Each new name describes its content, and all three are single-scope locals, so the rename touches only their declaration and the few uses in the same method. I considered reusing the parameter name for the handler through a null-coalescing reassignment. I'd rather keep a distinct local, though, so the comment stays accurate: an injected handler is used unchanged and is disposed together with the `HttpClient`.

The status-code checks in the resume loop and in the ranged-chunk fetch write `System.Net.HttpStatusCode.RequestedRangeNotSatisfiable` and `System.Net.HttpStatusCode.PartialContent` in full. The constructor already uses `DecompressionMethods` unqualified, and that type lives in `System.Net`, so the namespace is very probably already imported. Dropping the prefix then needs no new using directive. I'll still confirm the file compiles and that no other `HttpStatusCode` type is in scope to make the short name ambiguous. I'll only shorten the references and won't touch the conditions. The 416 branch still deletes the part file and restarts. Resuming still requires both a 206 and `existing > 0`. The chunk fetch still throws an `IOException` when the status is not `PartialContent`.

Edge cases are about not changing meaning by accident. With `partSha`, both the comparison and the `ReportDelta(expectedSize - credited)` call that follows must stay exactly as they are. With `downloadUri`, the value passed first to `DownloadFileWithResumeAndVerifyAsync` must still be the resolved URL. The rest of that argument list (`newPath`, `expectedSize`, `expectedSha` and the arguments that follow them) stays as it is. Since these are locals, nothing outside the methods should depend on them, but I'll search the file for other uses of the old names to make sure none are left over.

No behaviour changes, so I don't need a new test just for the renames. The existing tests are what should pin this down. A resume test should show that a 206 appends to the part file while a 200 restarts it at position 0. A 416 test should show the part file is deleted and the download starts over. A test with a complete `.part` file whose hash matches should show it is moved into place without a new download. If any of these are missing, they're worth adding, because they cover exactly the branches this cleanup touches.